In the ServiceLink order-mapping code, each add-on and order-item grouping first creates an empty list and then throws it away, replacing it with the filtered query result. This dead allocation makes the code noisier and suggests the empty list matters. It should go, with behaviour unchanged.

Right now, for each order item the code declares validItems as a new List<AddOnsOptions>, then immediately reassigns it to ListAddOns filtered by orderItemID and materialized with ToList(). The orders loop does the same thing with List<OrderItem>, filtering ListOrderItem by orderID. The first list is never read, so it is a wasted allocation and a misleading line. I'll initialize each variable directly from the LINQ query. ToList() always returns a list, possibly empty, never null, so the foreach loops that follow behave the same. The existing resets, ord.addOns = new List<AddOnsOptions>() and ord.Items = new List<OrderItem>(), stay as they are, because those lists are actually filled.

The same declare-then-overwrite pattern appears in other ServiceLink files: the profile and address lists, and the login methods that create a SessionObject or ClientObject and then replace it. I'll clean those up the same way. There is no logic change, so a test only needs to check that add-ons and items are still grouped under the right parents, and that an order with no matches gets an empty list.